The OCR module's run method is hard to follow because of misleading local and field names. The field holding the owning job is called `unitCell`, though it is the Cthread job that the module belongs to. The concatenated, sorted region that gets classified is called `tem`. The caught exception is `eex`. Anyone reading or debugging this code has to work out what each name refers to. I want these renamed so the names say what they hold. Behaviour must stay exactly the same: the same results, the same display logic and the same error logging.

The run method caches the owning Cthread in a non-serialized field the first time it runs, using `base.GetJoeName()`. That field is called `unitCell`. It is then used everywhere the job matters. It fetches linked inputs through `GeOutPutParamByName` for the image and the region list. It compares `jobName` with the job selected in the tree so that only this job's window gets drawn to. It also creates and updates `ResultsDic` under the module name. None of that has anything to do with a "unit cell", and I think the name probably misleads readers about what the object is. I'll rename it to `job`. That matches the type, the `jobName` member it's compared on, and the `FindJobByName` call beside it.

In the OCR branch, a local `tem` collects every region in `listregion` through `ConcatObj` and is re-sorted with `SortRegion("character", "true", "row")`. It is passed to `DoOcrMultiClassMlp` and later shown with `DispObj`. It holds the character regions, so `characters` is the clear name. The exception variable `eex` becomes the conventional `ex`.

I'm keeping this to a plain rename and not restructuring anything. The code has other things that might tempt a rewrite. `GetJoeName` is oddly named, the job lookup is repeated in two display checks, and the results dictionary is handled in an awkward way. Some of that lives on the base class or in other files. I want this change to have no risk and be easy to review. I also leave `GetJoeName` alone because renaming it would reach outside this file. Changing how the results dictionary is kept would change behaviour, and that isn't the goal here.

I need to check that `job` doesn't shadow or collide with anything already in scope in this class or its base. If the base class has a member named `job`, the new field would hide it. That's legal C# but confusing, so I'll check before settling on the name. The field is marked `[NonSerialized]`, so renaming it shouldn't affect saved module files. I'd still confirm that nothing reflects over field names, for example a custom serializer or a settings copier that reads fields by string. `characters` and `ex` are method-local and only need to be unique inside their blocks. The loop that concatenates regions still starts from `listregion[0]` when `i == 0`. `SortRegion` still reassigns the same variable, so the order of operations stays the same.

Every reference has to move together. That covers the lazy initialisation, both `GeOutPutParamByName` calls, both job-selection checks before drawing, the `ResultsDic` null check, `ContainsKey`, `Add`, `Clear`, the final reassignment, the `DoOcrMultiClassMlp` argument, the `DispObj` argument and the `Log.SaveError` call. Other files shouldn't need changes because the field is private. I'll still search the project for `unitCell` in case the same name turns up in related modules that someone might expect to be renamed consistently.

There is nothing new for a test to pin down. A regression check should run the module with a linked image and a linked region list. It should confirm that the same text is recognised and that `ResultsDic[ModuleName]` holds the same single result. It should also confirm that the "模块运行状态" output is true on success. Forcing an exception should still log it and set the status output to false. Building the project is the main check that no reference to the old names remains.